When an item is added or modified, its reference fields (parent, sales tax code, income account, expense account, preferred vendor, and the single account of a sales-or-purchase item) are written through the session object the item happens to hold. Other parts of the library now work against the active session and a shared way of writing references. Item requests should build their reference elements through that same session-level path, so the XML for every reference comes out the same way wherever it is built. Plain values and the version rules must stay exactly as they are.

Today ItemAddUpdateRest calls localSession.AppendRequest for everything: ParentRef and SalesTaxCodeRef on the request, IncomeAccountRef, ExpenseAccountRef and PrefVendorRef inside the SalesAndPurchaseMod block, and AccountRef inside SalesOrPurchaseMod. The same instance call also writes the plain values, such as PurchaseDesc, PurchaseCost and Price. The reference fields are the ones that must come out as proper ...Ref elements. Other parts of the code are moving from a held session toward Session.ActiveSession, for example the sales tax code data set. So tying reference writing to the item's own session instance is probably what needs to go.

I plan to switch only the reference calls to the session-level Session.AppendRequest. Moving every call would be a wider change than needed: the plain-value calls take strings and converted prices, and they work as they are, so they stay on localSession. I also considered dropping localSession from this routine entirely. I'm not doing that, because the version gates still read localSession.SupportedVersionNo, and that check belongs to the session this item is talking to. I need to confirm that a static AppendRequest accepting these reference field types exists, or add it. I also need to check that its output matches what the instance method produced.

The branching does not change. Account references on a modify are still sent only when addIt is true or the supported version is at least 7.0, and an add always includes them. The choice between SalesAndPurchaseMod and SalesOrPurchaseMod still depends on ItemUsedOrPurchased. I should look at what happens when a reference field is empty. The new path should skip it the same way the old one did, so the request gains no empty Ref elements.

A test should build an add request for a purchased item and check that ParentRef, SalesTaxCodeRef, IncomeAccountRef, ExpenseAccountRef and PrefVendorRef appear with the expected content. A second test should check that a modify against a session below 7.0 leaves out the account references but keeps PrefVendorRef. A third should check that a sales-or-purchase item gets AccountRef under the same rule.